Two problems in this view. Clicking the add-serial button also adds whatever text sits in the batch combo as a batch number. It should add only the serial, because stray or empty batch entries corrupt what the user records. Separately, the grid double-buffering calls use the bare name DataGridViewHelper. Two different helpers share that name, so these calls should point unambiguously at the grid helper.

AddSerialBtn_Click calls ViewModel.AddSerialNumber(SerialsCombo.Text) and then ViewModel.AddBatchNumber(BatchesCombo.Text). The second call does not belong there. It looks copied from the batch handler, since AddBatchBtn_Click already exists to add batches. As written, every serial add also pushes the current batch text, even when the user never touched it. The fix is to drop that call and leave the batch path to AddBatchBtn_Click. A test should click the serial button with text in both combos and check that only the serial list grows.

The DoubleBuffer calls on OrdersDGV, ManualInAndOutsDGV, DeliveryNotesDGV, AffectedCustomersDGV and StockInfoDGV use the bare DataGridViewHelper. Both LORRORO.Grids and VismaIntegration.Helpers define a class with that name. Any view that imports both namespaces gets an ambiguous reference. I would rather fully qualify each call as LORRORO.Grids.DataGridViewHelper than add a using alias, which hides the ambiguity and varies from file to file. The other views need the same treatment. Their SetAdkColumnHeaders calls go through VismaIntegration.Helpers.DataGridViewHelper, and their DoubleBuffer calls go through the LORRORO one.